Changing the mobile number has no coverage for picking the country at the top of the picker list. The first entry sits at index zero, a spot where selection code often mixes up "first item" with "nothing picked" and quietly falls back to the default Thailand. We want proof that choosing Cambodia is shown on review and saved after OTP confirmation.

The existing change-mobile flow opens EditMobilePage with "Thailand (+66)*" as the preselected country. The user then types a number, reviews it, confirms by OTP and lands on ResultAppFromPage. I want a test that drives this same path but picks the list's first item, "Cambodia (+855)", through phone.Host.Pick on ctrPicker. Index zero is the value most likely to be mistaken for an unset selection, so I'd rather pin it down than assume it works. Other helpers such as SignIn, Settings, Next and Digits already cover the rest of the flow, so no production code needs to change for this.

The test should check two things. First, ReviewPage shows "Cambodia (+855)", so the choice survives the page change and Thailand does not come back. Second, after the OTP step, Customer() holds the typed number "012345678" and State() records MobileCountryID as 37, the ID I expect for Cambodia. Checking the stored ID matters because a screen can show the right label while persisting the default. I call RunUntilIdle after the pick so the picker's change handler has settled before typing.